Several grid operations in the platform table view misbehave. Changing row roles after a full-width selection affects rows based on the grid's current cursor rather than the selection the user actually made. Inserting columns into several tables can put them in the wrong place for later tables. Batch formula expansion rebuilds its table list separately from the tables the user already chose. Worst, starting a second paste while the first is waiting on its dialog can clear the in-progress state and let a third paste run at the same time. All four should behave predictably.

The row-role block runs only when the selection spans from column 0 to the last body column. It then loops from this._grid.BodyRow to this._grid.BodyRowSel. Those are the grid's own cursor fields, not the bounds of the selection object the method was given, so the two can disagree. Iterating selection.TopRow through selection.BottomRow ties the role change to exactly the rows being checked. A test should pass a selection that differs from the grid cursor and confirm that only its rows change role.

In the paste handler, the _isInPasting check sits inside the try. An early return there still runs the finally block, which probably resets the flag. A rejected second paste would then clear the guard while the first paste is still awaiting its dialog. I will move the check above the try so a rejected call leaves the flag untouched. A test should start a paste, start a second one while the dialog is open, and assert that a third one is still rejected.

In the multi-table column insert, afterInsertingAllColumns is tested inside the per-table loop. It probably carries state from an earlier iteration or an earlier assignment. Setting it from insertPointCaption == null at the top of each writable table makes every table decide on its own. For the pattern-match batch, I will reuse selectedTables and filter out the current table by comparing TreeNode with Equals. This avoids re-reading frmSelector.Selected and calling LoadAndReturn a second time, so the expansion works on the same table objects as the rest of the method. I still need to check that selectedTables holds loaded tables at that point.